The main-screen tutorial test drives an adventure by hand. It has its own loop that waits for each card deal, forces the first card's type, taps it, and then waits for the result window. The adventure tests already contain almost the same loop as a private helper. Having two copies means any fix or timing change to how stages are played has to be made twice, and the copies will drift. I want one shared way to play through stages. It must still let the tutorial test check and dismiss its balloon message at each deal before the card is picked.

Right now PlayStages is a private static helper in AdventureTests. It finds the AdventureProc and loops. Each time round, it waits up to 60 seconds until either the result window appears or proc_status reaches SELECT. It then sets the first card's type according to proc.step and the next plan entry, invokes the card's Button, and steps. At the end it asserts that the whole plan was consumed, runs for 0.2 seconds, and returns the result window. The tutorial test in MainScreenTests repeats this logic. It pairs each card pick with an expected balloon text, asserts that text, clicks the message window when a balloon is present, and then picks the card.

The only real difference is that per-deal hook. So I'll move PlayStages into the GameTest base class as a protected static and give it an Action parameter, atEachDeal, as the first argument. It runs after the SELECT/result check and before the card is touched. Passing null keeps the old behaviour, so the two adventure tests only gain a leading null. I'm choosing a plain Action over an Action<AdventureCard> or a tuple array. The balloon logic doesn't need the card, and a closure over a counter in the caller is enough. The base file now needs UnityEngine.UI for Button.

In the tutorial, the closure indexes a balloons array by deal count, asserts the text, and clicks when it is non-null. The plan lists five card types and ends on NONE. The helper's plan-length assertion confirms the tutorial really dealt exactly five times before the result window appeared. That is stricter than before, and worth keeping. The tutorial test should also assert that the returned window is not null.